In auto battle the leader never casts a skill on its own. Other units unlock their skills once their DoSkillRate has passed since spawn, but the leader's skill flag stays off. When the leader does pick a skill, it cycles through its slots unevenly, so it can skip a usable skill or land on one that is too close. The leader should unlock skills on the same timer as every other unit. It should also fairly try each of its four skills in turn.

Right now the spawn code calls Invoke("resetCanPlaySkill", DoSkillRate / 1000f) only inside the !isLeader branch. DoSkillRate is in milliseconds, so 3000 means 3 seconds. Because the call sits in that branch, the leader's isCanPlaySkill stays false unless something else sets it, and in auto battle the leader never plays a skill. I'll move that Invoke out of the branch so every unit, leader included, starts the timer. Only doSearchTarget and the offense setup stay non-leader.

The second problem is in the skill picker. Inside the loop over len, skillAutoPlayIndex grows by the loop counter i, not by 1. Starting at 1 it visits slots 2, 4, 7, 11, so one call tries skill3, skill1, skill4, skill4 and never reaches skill2. Stepping by 1 means one call tries each of the four slots once, carrying on from where the last call stopped. This changes the existing expectation that the leader falls through from a too-close skill 3 to skill 1. It now reaches skill 4, so that test's expected action and mana need updating.

Tests should pin down three things. No skill is cast before DoSkillRate has passed, and a skill is cast after it. Four calls return all of 1–4. With skill 3 out of range, 1, 2 and 4 rotate.